In the UBL2 exchange-rate component, assigning null to a property such as SourceCurrencyCode still marks it as set. An explicitly cleared value then looks present and can be emitted as empty. Clearing a property to null should leave it treated as unset.

Each property setter in this component (SourceCurrencyCode, TargetCurrencyCode, ExchangeMarketID, MathematicOperatorCode, ForeignExchangeContract) stores the value and then sets its companion flag, such as _sourceCurrencyCodeSet, unconditionally to true. Those flags probably drive whether an element is serialized or treated as specified. Assigning null leaves the flag true, and the flag never goes back to false. A caller who clears a property therefore gets an element that is still reported as present. The fix is to tie the flag to the value, setting it to value != null. That way null means unset and any non-null value means set.

I could instead add a separate reset method, but the setter is the natural place and keeps the flag consistent whichever way the value changes. An empty string stays non-null, so it still counts as set, and I'm leaving that as is. Other generated components probably follow the same pattern and need the same treatment.

A test should check three things for each property: null after a value clears the flag, null on a fresh instance leaves it unset, and a non-null value sets it.